The follow-up work order test does not check which department the new order lands in. It checks only the request text, reference order and status. The server's header for the created order should show the expected department, "Heating & cooling". Without that check, a follow-up could be filed under the wrong department and no test would catch it.

In FollowUpTests, the follow-up test fetches the created work order through WorkOrderProxy.GetWorkOrderDetailAsync. It compares a tuple of Header.Request, Header.RefOrder and Header.Status against "Replace the contactor", "10231" and "Open". The department is ignored. The new service history tests filter by department and expect "Heating & cooling" as a choice, so the stub data now probably carries departments. It is worth confirming the follow-up inherits the right one.

The simplest change is to add Header.DeptDesc as a fourth element of the existing tuple assertion, expecting "Heating & cooling". That keeps the header check as one comparison rather than adding a separate Assert. I should check in the seeded stub data that the source order really belongs to that department. I should also check that DeptDesc is filled in on the detail response. The checks on detail items and on the schedule time stay as they are.